The localization lookups across the app go through the same `Localizer` class, but the method name depends on where you look. The preferences window calls `Localizer.Get`. The export dialog calls `GetString`. The desktop preferences code calls `Translate`. All of them take the same arguments: a key, an integer, and a bool. That makes the code harder to read and search, and it invites mistakes when adding new strings. I want every call site, starting with this preferences window, to use one consistent entry point, `Localizer.GetText`. Behaviour and arguments should stay exactly the same.

This preferences window resolves every localized string through `Localizer.Get`. The places include the date-format preview fallback, the search filter that builds `text` from a prefix plus `entry.Key`, checkbox labels in the settings builder, `CreateSettingLabel`, `CreateHeader`, and the two slider labels in `UpdateIntervalLabel` and `UpdatePercentLabel`. Each call passes a key, an integer (0 almost everywhere, 2 in the date-format fallback), and `false`. The lookup logic itself is fine. The problem is that the same operation has several names across the codebase. Other files call `Localizer.GetString` or `Localizer.Translate` with the identical argument shape.

The goal is a single name, `GetText`, used everywhere. I could keep the old names as thin forwarding aliases, which would reduce churn. But that keeps the inconsistency alive, and new code would keep picking whichever name its author saw last. So I'll rename the call sites outright. The `Localizer` class still needs a look to confirm that `GetText` exists with the same (string, int, bool) signature and the same semantics as the old method. It may also need a check on whether the old names get removed, so nothing silently keeps calling them.

In this file the change is mechanical. I replace the method name and leave every argument exactly as it is. That means the encoded key strings passed through `DecodeString`/`DecodeText`, the `+ entry.Key` / `+ key` concatenations, the integer, and the `false` flag all stay untouched. I won't reformat or touch those encoded literals at all. One slip there would change a lookup key and silently show the wrong or a missing label. The surrounding logic also stays as it is: the `EndsWith` check and suffix append in `CreateSettingLabel`, the margin logic in `CreateHeader`, and the rounding to multiples of 5 in `UpdatePercentLabel`.

There are a few edge cases to keep in mind. The search path builds a `Regex` from the query and matches it against the localized text, so the lookup has to return the same strings as before or search results would shift. The date-format fallback passes 2 rather than 0 as the integer. That value must carry through unchanged, since it probably selects a different form of the string. Some keys are formed by concatenating a decoded prefix with a runtime key. The rename doesn't affect that, but it's a reason not to touch those expressions.

Other files need the same treatment. The export dialog uses `GetString` in its title, tooltips, zoom text and checkbox labels. The settings-file dialog uses `Get` in notifications, ask-dialogs and `TextInputDialog` prompts. The desktop preferences builder uses `Translate` for the window title, tab names and combo items. A project-wide search for all three old names is the reliable way to catch the remaining call sites. That includes files I haven't opened yet.

For verification, compiling is most of it. If the old names are removed, any missed caller fails to build. A focused test should pin down that `GetText` returns the same string as the previous methods for a given key, integer and flag. It should also confirm that the preferences search still matches entries by their localized label, and that headers, labels and the interval and percent texts render the same strings as before.